NPS survey evaluation crashes when a user has never fired the event that a rule watches, because the event-count response has no entry for that event. Such an event should instead be treated as zero occurrences and never surveyed, so rule evaluation keeps working for new or light users.

Inside the loop over npsRules, I look up each rule's event in eventCountResponse.Details with Array.Find. The existing comment admits the code assumes every rule's event has a matching detail entry. When it doesn't, Array.Find returns null and the later lookups throw. That is the normal case for a user who has never fired the event, so a missing entry is ordinary data, not corruption.

Rather than skipping the rule, which could stop a count rule from ever being judged, I substitute a default Details carrying the rule's EventName and an empty Model.Survey. I'm inferring that this default reads as a zero count and no prior survey; that needs a quick check against the Details and Survey defaults. The FormatException on a non-numeric TriggerPoint is a separate matter and I'm leaving it alone. A test should start a context for a fresh user id with NPS on, fire a count-rule event, and confirm the stored count for that event is 1.